The bonus-reward display code in BattleController, and related dialog code, uses opaque variable names like `br`, `tm`, `tm1` and `postInListUse`. These make the code hard to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In BattleController, the loop over bonus rewards handles indices below 8. For each one it instantiates `spriteBonus`, parents it to `board`, positions it at an x offset of -2.45 plus 0.7 per index and a y of -0.8, and sets its tk2dSprite from `nameSpritebonus` indexed by `DataBonusStage[crrstg][i]`. The local holding that object is called `br`, which tells a reader nothing. Calling it `bonusIcon` says what it is: a reward icon on the board. The rename stays inside that block, so no other code refers to it.

The same cleanup fits DialogInfomationController. The tweens `tm` and `tm1` become `tweenBoyGirl` and `tweenLevelWear`, after the text meshes they animate. `postInListUse` becomes `idInUse`, which probably reads better as an id from `indexItemBoy`. I also drop the redundant parentheses around the argument to `CheckIsUse`. Every reference has to move together. Since behaviour must stay identical, it is enough to check that the project compiles and the bonus icons still appear in the same place.